The per-vehicle loop in chaos_traffic has redundant code. It fetches the driver twice into two variables and sets health on both. It also goes through a throwaway vector and a casted double to set rotation and speed. Tidy it so the behaviour is the same and the code is easier to read.

In the loop over nearby vehicles, `p` and `r` both come from GET_PED_IN_VEHICLE_SEAT with seat -1. So they are the same driver, fetched twice, and `r` exists only to repeat the MaxHealth and Health assignments already made on `p`. It is also dereferenced without its own null check, guarded only by `p != null`, which works only because the two calls agree. I'm dropping `r` and its assignments. That saves a native call per vehicle per tick and leaves the driver at 8000 health as before. I could instead point `r` at another seat. But nothing suggests a second occupant was intended, and guessing would change behaviour.

The rotation temp `_rot_n` gets inlined. `(float)1.6` becomes the literal `1.6f`, so the value and the uncapped speed growth stay as they are. Tests should confirm that a driver still ends at 8000/8000 health, that high vehicles still pitch to -90, and that speed still rises by 1.6 per tick.